The NPOI core behind the Excel creator is hard to read because its shared state and helpers have terse or misleading names. The field that holds the open book is called `b`. The per-book error from a failed selection is `Lost`. The guard that checks the selection is `Sel()`. The helper that records and returns an error code is `Fail()`, even though it also returns OK. Please rename these across the whole class so each name says what it is, and document the ones that need it. Behaviour must not change at all.

NpoiCore keeps the open book in a protected field `b`, which is null when no book is open. Every partial file of the class reads through it: `Ok()` tests it, `Sheet` and `Book` dereference it, and code like `Keep`, `ColWidth`, `PrintArea`, the name handling and `ChangeName` reads and writes `b.SheetNo` or the selection bounds directly. Its one-letter name gives no hint that it can be null or that it means "current book". `Lost` is just as vague, since it is really the error left by a failed Cell/Pos/SheetNo. `Fail(ErrorNo.OK)` is misleading because it is also the normal success path.

I am choosing a plain rename over something heavier. One alternative is wrapping the field in a property, but every use needs the same simple semantics, so renaming the field itself is enough. The new names are `current` for `b`, `SelectionError` for `Lost`, `Selected()` for `Sel()` and `Result()` for `Fail()`. I will add a doc comment on `current` saying it is null when no book is open, and one on `Result` saying it sets ErrorNo and returns it. In this file, that means the sheet lookups in the area parser, `AppendRange`, `VarNamePos` and `ChangeName`'s null checks. Beyond this file, the rename must reach every other partial and every caller of `Sel`/`Fail`, and `BookInfo` users that touch `Lost`. Any code outside the class that reads `BookInfo.Lost` still needs a look.

Since the logic is untouched, the edge cases carry over exactly. `ChangeName` still reports NoOpenBook before NameNotFound when no book is open. `VarNamePos` still only sets VarNotFound when a book exists. Unqualified area references still fall back to the current sheet when the name has no sheet index. Existing tests should pass unchanged. At most, a test should confirm that a failed selection still surfaces its error through `Selected()`, and that calls without an open book still yield NoOpenBook.